When an electronic invoice is loaded, the QR image blob gets its file type and file name swapped: the stored image name ends up as the type and the stored image type ends up as the name. The loaded QR image should report the correct type and name, so downloads and rendering behave properly.

In the load path, the code copies A315FEQRImageName into A314FEQRImage_Filetype and A316FEQRImageType into A314FEQRImage_Filename. That is backwards. The PDF blob right next to it maps the other way, with A422FEPDFType going to A420FEPDF_Filetype and A421FEPDFName going to A420FEPDF_Filename, and that is the pattern to follow. The existing test asserts that A314FEQRImage_Filetype equals "FEQRImageName". So the test was written against the wrong behavior and never caught the swap.

The fix is to exchange the two targets so the name goes to _Filename and the type goes to _Filetype. This mapping probably appears in other load or fetch routines of the same business component, so I still need to check those and any save path. In the test, I'll assert both fields together as a tuple, ("FEQRImageType", "FEQRImageName"). That pins down each field's value and fails if they are swapped again.